Every call site that takes an object from the game object pool has to cast the result back to the type it just asked for, as in (DefaultButton)GameObjectPool.Get<DefaultButton>(). The cast is noise. It repeats the type argument, and nothing stops a caller from casting to the wrong type, which only shows up at run time. Getting a pooled object should hand back the requested type directly, so menus, shop, bombs, score text and clouds can use what they get without casting.

Today GameObjectPool.Get<T>() returns something callers must cast. Buttons in the menu screen, the Cloud spawner, the shop's ShopItemButton slots, the hook's Bomb and the ScoreText popups all write the type twice, once as the generic argument and once as a cast. The method is already generic over T, so the caller's intent is fully known. The fix belongs in the pool's signature: Get<T> should return T, constrained to the pool's base object type so it can still construct and recycle instances. Then every cast becomes redundant and I can drop it.

Another option is a helper or extension method that wraps the cast. That would leave the loose return type in place and add a second way to do the same thing, so I prefer changing the return type itself. Inside the pool, the stored instances are probably kept as the base type, so the cast moves into Get<T> once instead of living at every call site. I still need to look at whether any caller relies on getting the base type back. For example, a caller might call Get<T> with one type and cast to another, which would now fail to compile. That failure is the point.

While touching these lines I'll also drop the leftover ((PlayScreen)Screen) cast in the gold object's shake check, since a playScreen local already exists there. Call sites across screens and game objects need not all be updated together, since a surviving cast still compiles harmlessly. A test should pin down that Get<T> returns an instance of exactly T and that a recycled instance comes back as the same type.